The settings tests leave the process environment changed after they run. Dispose always clears the http_proxy variable, so any proxy set before the tests is lost for later tests. One test also depends on the manifest file being absent, which makes it flaky. Restore the original proxy and drop that check.

Right now SettingsTests.Dispose calls SetProxy(null) after every test. That wipes whatever http_proxy the process had when the tests began, not just the value the tests set. I plan to read Environment.GetEnvironmentVariable("http_proxy") once into a static readonly field, next to Manifest and Served, and have Dispose pass that value to SetProxy. This covers both cases: a run with no proxy still ends up with null, and a run with a proxy gets it back. Capturing it in a static field is safe only if nothing has changed the variable before the class is first used, which I expect is true. SetProxy probably needs a look to confirm it accepts an arbitrary string as well as null.

The test that waits for popup 1161 also asserts that the Manifest file does not exist. That depends on what earlier tests left in App.DataPath, so the assertion fails depending on run order. I'll remove it. The test still checks the popup's behavior: the popup appears, its button is pressed, and it goes away.